In the memory mini-game the shuffle never moves the twelfth card, so its square is always the same every game and players can rely on it. Every card, the last one included, should be able to land anywhere when the board is shuffled.

In MemoryGameManager the shuffle makes 30 swaps of grid positions. It picks both indices with Random.Range(0, 11). The integer overload excludes its upper bound, so index 11 is never picked and the last card stays in its starting slot. Changing the literal to 12 would fix this only for this deck size. I would rather bound the picks by _slices.Length so the range follows the real card count. The swap still moves only grid positions, so the pairing is unchanged.

The test should check that the last tile drawn does not sit in the final cell, which is probably {3, 2} as read by MiniGame.Cell. The swaps are random, and a swap can pair an index with itself or move the card back. So I still need to check that the test harness fixes the random sequence. If it does not, this assertion could fail now and then even with the fix in place.